The `connectionfile connections` command lists the repository connections, but the keys it prints come from a blank connection object, not from any listed connection. A user can't tell which keys belong to which connection, so it is hard to check which connection files each connection was added to. Each listed connection should be shown with its own keys.

Today the `connections` case of `ConnectionFile` does two things. It shows the result of `Repo.GetConnections` with a fresh `GAMRepositoryConnectionFilter(ctx)`. Then it calls `GetKeys` on a newly constructed `GAMRepositoryConnection(ctx)` that has no name and was never loaded. That second output is tied to no listed connection, so it is probably empty or meaningless. The cause is simply that the keys are asked of the wrong object.

I'll keep the list in a local `List<GAMRepositoryConnection>`, show it as before, and then loop over it, showing `GetKeys` for each entry under a label with the connection's `Name`. Re-fetching each connection by name would be redundant, since the list already holds the objects. The `e` from the listing is shown before the loop reuses it. If the list comes back null, the loop would throw. The new top-level catch in `Main` would turn that into a one-line error, but I should check what `GetConnections` returns on failure. I'll update the usage comment to match. A test should set up two connections with different keys and check that each connection's key list appears under its own name.